The network model has moved to a different link geometry type and now exposes centre-line points, lane widths and total width through methods instead of the old properties. The map view code still checks the old link type and reads the old members. Hover detection and lane-marker hit-testing and drawing need to work against the current model with the same behaviour as before: the same null and point-count guards, the same lateral tolerances, and the same per-lane widths. The view must build, and clicking or hovering over links and lane markers must keep working.

Right now the hover handler sets `routeState.IsHoverLink` only when `location.GetLink()` is a `LinkSegment2`. The lane-marker loop guards on `link?.SortedCenterLinePoints` being non-null with at least 2 points. It accepts a hit when the lateral offset is within `link.TotalWidth / 2f + 0.5`. It skips markers whose `info.Lane` exceeds `link.LaneWidth.Count`, and it sizes the drawn tick from either half the total width (when lane < 1) or `link.LaneWidth[info.Lane - 1] / 2.0`. All of these members belong to the old link model. The model now uses `LinkGeometry` and accessor methods, so this code is out of step with it.

I plan to translate the members one for one. The type check becomes `LinkGeometry`. The sorted centre-line points become `GetDistancePoints()`, the total width becomes `GetTotalLaneWidth()`, and the lane width list becomes `GetLanewidths()`. The related view files are being converted the same way: `CenterLinePoints` becomes `GetPolyline()`, the width math uses `GetTotalLaneWidth()`, and `ShowLinkDialog` takes a `LinkGeometry`. Doing it the same way here keeps things consistent. I could add compatibility properties on the connector instead, but that would keep two names for the same data, and the other views are already dropping the old ones.

The guards must keep their exact meaning. That means a null-conditional call before `.Count`, the `< 2` point threshold, `info.Lane > ...Count` as the skip condition, and `info.Lane < 1` selecting the total-width half. The code calls the accessors twice in one condition. That is fine if they return stored collections. I still need to check whether `GetDistancePoints()` or `GetLanewidths()` build a new list on each call. If they do, I would cache the result in a local, both for cost and so the null check and the count read see the same object.

Other files probably still reference `LinkSegment2` or the old members, so a full build is the real check. Tests should cover four things. Hovering over a `LinkGeometry` link sets `IsHoverLink`. A point between `info.Offset - 0.5` and `info.Offset + info.Length + 0.5` along the link and within half the total width plus 0.5 laterally resolves to the marker's id. A marker whose lane is greater than the lane count is skipped. Tick length for lane 0 and for a specific lane matches the total and per-lane widths.